In the main window, the status bar item that shows pixel coordinates has a vague name, and the start-up call that sets up the bars does not say what it does. Both should be named for their purpose so the form code and its designer part stay clear and consistent.

The form holds an internal BarStaticItem named detailStatusItem that sits in the status bar's links. During start-up, after setting the tab close buttons to show in every header and refreshing the start-up screen, it calls PrepareLayout() before letting queued messages run. I am giving the field a name that says it shows pixel coordinates. The call now names the routine that restores the bar layout, and that routine probably still needs checking or renaming where it is defined. I am keeping the call at the same point in start-up.

The field is used in several places in the designer part: it is constructed, listed in the bar manager's items, linked into the status bar, and given a Name string. All of these have to change together. The Name string needs care. Captions are translated by Name, and saved bar layouts probably match items by name, so the translation entries should be checked, along with any stored layout that still uses the old name. A test should confirm that after start-up the status bar still shows the item in its place with the right caption, and that a saved layout still restores.